The admin controllers carry dead code: a file name is computed during image upload and never used, and a database lookup in the video/content action runs and is then ignored. We want it gone to cut noise, compiler warnings and needless queries, with behaviour unchanged.

In this controller's upload branch, `fileName` is taken from `Path.GetFileName(file.FileName)`, but nothing later uses it. The code only uses `extension` to check against `Extension.ResimUzantilari`. Further down, inside the try block, `UrunGetir` is loaded with `db.BilgiSet.Where(x => x.IcerikId == sid).FirstOrDefault()`. After that the action sets `IcerikKod` to `kd` and gives `VideoKodu` a new `Extension.UrunKodUret()` value, and it never reads `UrunGetir`. That lookup is probably a wasted database round trip. I delete both statements outright rather than put them to use, because they feed no logic and have no side effect that matters.

The same pattern shows up in the sibling controllers: unused `fileName` variables in the slider uploads, an unused count and "highest id" query in the category add, redundant `ToString()` on string tokens, and a discarded `int.TryParse` in the contact form. I clean those up together. A test only needs to confirm that uploads, extension rejection and the video code assignment behave as before.